When a user assigns the transmission mode functions to soft keys, the Rehearsal key and the On Air key display the same context text, for example "Studio 2: Tx Mode ". Nothing tells the two keys apart, so an operator can't see at a glance which key switches rehearsal and which switches on-air. Each key's context should name its own mode.

Right now I build one string, label, from info plus ": Tx Mode ". I pass that same string as the last argument to both SoftKeyFunctionMenuItem constructions, the Rehearsal one and the On Air one. The existing comment even says the label is shared so both keys show the same context. The trailing space in the label suggests a mode name was meant to follow it. As it stands, the context text is identical for two different functions, PressHold.TransmissionModeRehearsalOnOff and PressHold.TransmissionModeOnAirOnOff.

The simplest fix is to keep the shared prefix and append each item's mode name at the call site, giving "Studio 2: Tx Mode Rehearsal" and "Studio 2: Tx Mode On Air". I could build two separate label variables, but appending at the point of use reads just as clearly and keeps the prefix in one place. The comment above label needs rewording so it no longer claims the label is shared. A test should check that the two items carry different context strings and that each ends with its own display name after the info prefix. I should probably also check whether any other code compares or matches on the old context text.